In the Stunt Gungan minigame, the launcher script's field `timeSinceLastSoundPlayed` does not hold a duration. It holds the timestamp when the ground-hit sound last played, or a future time right after launch. `DisplayForcePush` takes a parameter called `vector2` that says nothing about its purpose. The credits text also carries a cast that is probably redundant. Readers misread this code and have to puzzle over it. The names should say what the values mean and the noise should go, with no change to gameplay, sound timing, or displayed scores.

Right now `timeSinceLastSoundPlayed` is set to `Time.time + 2` on the first launch. The collision handler plays the "Collide" trigger and sound only when `!onFirstLaunch` and the value is less than `Time.time - 1`, and then it sets the value to `Time.time`. Each use treats it as a point in time, not an elapsed span. The name invites someone to "fix" the comparison the wrong way round, so I'm renaming it to `lastSoundPlayedTime`. That touches the declaration, the launch assignment, and the two uses in the collision branch. The arithmetic stays exactly as it is. `DisplayForcePush(Vector2 vector2)` gets `direction`, because the body only compares it against `Vector2.up` to choose the push image's angle.

In both places that fill `CreditsText`, the code wraps `FinalDistanceScore / 29` in an `(int)` cast before calling `ToString()`. Dropping the cast is harmless only if `FinalDistanceScore` is an integer type, because then the division already truncates. I still need to check its declaration. If it turns out to be a float, removing the cast would change the text to a fractional value, and I would keep the cast. `BestScoreText` already prints `FinalDistanceScore.ToString()` directly, which suggests it is integral. The sibling edits make the same kind of cleanup elsewhere. They drop a `(Vector2)` cast on `ScreenToWorldPoint`, `as GameObject` on the generic `Instantiate`, and `(float)`/`(GameObject)` casts in the smoke spawner. In each case the cast is already redundant: the generic `Instantiate` returns the type of its argument, `Quaternion.Euler` takes floats, and the `Vector3` result converts implicitly on assignment.

The rename is private, so nothing outside the class should reference it. Serialized scene data won't either, because the field isn't public. For tests, the timing behaviour needs checking. A collision within the post-launch mute window should play no sound. A later one should fire "Collide" and reset the timestamp. Two hits less than a second apart should produce only one sound. The credits text should show the same whole number as before for a given distance, for example a distance that isn't a multiple of 29.